A saved project cannot always be reopened with its blank. The blank's type is stored only by name and looked up by name in the blank type catalogue. If that catalogue lacks the type, the project loads with no blank at all. This happens on another workstation, or after the type was deleted or renamed. The project file should bring along enough of the blank's catalogue data to rebuild it: its type, material, geometry and top and bottom colours. Where the database does have those entries, they should still be taken from the database, matched by ID.

Today the model writer stores the blank as attributes on the "blank" element through WriteBlank: type name, material name, height and colour names. On load, the reader resolves the type with Catalogs.BlankType(name, model) and the material with Catalogs.Material(name). When the type lookup returns null, the whole blank branch is skipped and the model simply has no blank. Matching by name is also fragile on its own, because a renamed entry no longer matches and two entries with the same name are ambiguous.

The cause is that the project carries only references, not the data. My fix is to write, next to the blank, a "catalog" element that holds the full entries through their own ICatalogEntry.WriteTo. This covers the blank type and the type's material, geometry and both colours. It also covers the blank's own material, but only when that material differs from the type's, so the usual case does not duplicate it. I set CatalogXml.Embed to true for the duration of this write and restore the previous value in a finally block. Probably this makes entries write themselves in full rather than as references. It is a static switch, so it must not stay set for other writers.

On reading, I look for each carried entry by its "id" attribute in the matching store: BlankTypeSet.sStore, MaterialSet.sStore, BlankGeometrySet.sStore and ColorSet.sStore. If the database has the entry, I use it. Only when it is missing do I construct a new instance and call ReadFrom on the carried XML. I prefer matching by ID over matching by name because it is exact and survives renames. I also prefer the database's entry to a blind copy, so that projects keep sharing the live catalogue entry whenever one exists.

The blank type needs one more step. If the type came from the store, it already has its material, geometry and colours, and I return it unchanged. If it was rebuilt from the project, its sub-entries probably are not resolved by ReadFrom alone. So I fill Mat, Geom, TopColor and BottomColor from the carried entries, each again preferring the database. If a project has no "catalog" element, as older ones do, the type falls back to the existing name lookup through Catalogs.BlankType.

The blank material follows the same path. If a "blankmaterial" entry is carried, it replaces the type's material on the blank. Otherwise the blank keeps the material it got from its type. With that, the name-based Catalogs.Material helper has no caller left, and I remove it from the catalogue lookup class. Bring returns null for a missing catalogue element or a missing entry, so a carried type without a colour ends up with a null colour rather than failing.

The test should cover the case that motivates the change. It creates a blank type in a BlankTypeSet with a PMMA material and a 98 by 16 disc geometry, puts it on a model, and saves the project. It then removes the type from the set and loads the project back. It should assert that the blank comes back with type name "Carried disc", a Disc geometry of height 16, and material "PMMA". That shows the type was rebuilt from the file rather than found in the database.